Across the presentation forms, string values that are already strings are passed through Convert.ToString before use, for example the Text of the period and currency filter boxes. This adds noise and hides intent. Assign these values directly, with identical behaviour.

In this form the report-loading routine reads the two period boxes, Txttoc_periodo_Filtro and Txttoc_periodo2_Filtro, and the currency box, Txttoc_moneda_Filtro. It wraps each Text in Convert.ToString before storing it in strPeriodo1, strPeriodo2 and strMoneda. Text is already a string, so the call is a no-op that only adds clutter. I considered a project-wide helper, but the plain property read is clearer and needs nothing new.

The one case to think about is a null Text. Convert.ToString(string) hands back its argument unchanged, so null would stay null either way, and behaviour does not move. The locality read through EditValue is a different case. Its null check and ToString stay as they are, because that value is an object, not a string. I am making the same cleanup in the sibling EEFF forms and in the Cajas and Costos forms. A test should confirm that the report receives the same period and currency strings as before.